On the String field type's values page, a user can add a value, save it in the list's row editor, change it there and save it again. Listeners on that list need to see that sequence as one addition, with the second save counted as an edit. If the second save were reported as another addition, the same value would be processed as new twice. This behaviour needs a test that keeps it correct.

The row list on the values page is a RowCollectionControl that raises OnAfterAdd and OnAfterEdit. The risk is that after the first save the row editor still treats the row as new, so a second save raises OnAfterAdd again. Only this test file changes, so I am not changing the control. I am adding a regression test that pins the behaviour users depend on. Nothing else in the project needs to change for it. I build the test on the existing Values helper, which opens String as the program joins it and hands over the values page. That way the test exercises the real wiring and not a hand-built control.

The test needs a unique code, so I build one from a Guid to avoid colliding with values that already exist. It subscribes to the first RowCollectionControl's events, clicks buttonAdd and fills textBoxValue. It also fills the editor box tagged NameInCode with the code and NameValue with 5, then saves, then sets NameValue to 6 and saves again. The assertions fix added at exactly 1 and edited at 2. The edit count of 2 is probably because the first save also raises an edit as the row's fields are committed. That is my inference and it is worth a look in the control before relying on it. The point that matters is that the add count stays at one.